The combat test against a King's Guard starts its fight by teleporting the hero onto a free tile next to a guard and then stepping onto the guard's tile. That bypasses ordinary play. The hero never walks there, never spends turns, and never triggers what a real approach would trigger. So the test checks a setup that a player could not reach the same way. I want the hero to reach a King's Guard by ordinary moves and turn endings, the same way a player would, and then attack it. That way the combat path is tested from a realistic starting state.

Right now the test scans the living King's Guards and picks the first one that has a free adjacent tile. A free tile here means not occupied, not a peril, not the King's tile, and the guard's tile must be affordable in action points. The test calls `hero.SnapPosition` onto that tile and then runs a few frames. SnapPosition is a placement shortcut, and the test's comment admits it mimics a respawn. No movement, card draw or turn logic runs between the snap and the fight, so the state before combat is artificial.

My plan is to drive the hero through `PlayerInput` inside a single `PlayUntil` loop. Each tick waits for `LocalPlayerReady` and picks the nearest living guard by `Pos.HexDistance`. Guards standing on tiles whose type name begins with "KingsPalace" are excluded, since reaching them would mean entering the palace. The tick then asks `MapAStar.GetPath` for a way from the hero to that guard. The walkable filter accepts the guard's own tile. It also accepts any tile that is unoccupied, free of peril, has a type between `TileType.Plains` and `TileType.Mountains`, and holds no quest for the hero via `QuestManager.CheckTileForQuest`. That keeps stray quests, other creatures and hazards from interfering. I think this beats hand-picking a beside-tile and walking to it, because recomputing the path every tick copes with guards moving between turns.

Next, the tick decides what to do. If the way has one tile left, which is the guard's, and its movement cost fits in the remaining action points, the loop ends. If more tiles remain and the next one is affordable, it selects that tile. Otherwise it calls `CompleteTurn`. That covers running out of points and also an empty path, for example when every guard is unreachable or no guard is chosen. I'm assuming path[0] is the next step and excludes the start tile; that is worth confirming in `MapAStar`. An empty path makes the loop keep ending turns until the 30000 timeout, and the assert then fails. That is the right outcome.

The later `SelectTile` call on the guard's tile reuses the cached `input`. The fight assertions stay the same. The test should still pin down that the player holds cards once it arrives. It should also pin down that the walk finishes beside a guard within the timeout, so the combat result is measured after genuine play.